The grid edit/update validation code compares RecordStatus and ld_Invalid against bare integers: 3 for a deleted row, 0 for a row with no edits, and 1 for an invalid link date. These literals are repeated across the deck, shrinkage, price and ownership paths. A reader has to know the convention already or rely on scattered comments. Nothing ties the checks to the named status values that already exist, so a future change to the codes would be easy to miss in some places. I want every check to state its meaning by name, with no change in behavior.

Today, in this file, the deck processing loops decide what to do with a row by checking `RecordStatus == 3` or `!= 3`. One loop drops deleted rows with `RemoveAt`. The insert loop skips them. The Energy Factor count, the reference model check, the link date checks, the model label BinarySearch, and the stream and length checks all exclude them. The has-edits scan treats any `RecordStatus != 0` as an edit. Inside the model type check, a row with `RecordStatus == 0` and an invalid model type is skipped with `continue` rather than reported. The invalid link date check uses `ld_Invalid == 1`. The comments partly explain this, for example "RecordStatus 3 rows are dropped". Still, the numbers carry the meaning, and the same convention is repeated in the shrinkage, price and ownership validators.

The cause is simply that these sites never use the named values. The code's `recordStatus` enumeration has members for "no case edits" and "case deleted". It also has `trueFalseCheck` with a check value for flags stored as integers. I plan to replace each literal with the matching member cast to int: `(int)recordStatus.caseDeleted` for 3, `(int)recordStatus.noCaseEdits` for 0, and `(int)trueFalseCheck.CheckValue` for the `ld_Invalid` flag of 1. Before I do, I need to confirm that these members really have the values 3, 0 and 1. If any differs, behavior changes silently. That is the single real risk of this change.

I could also change the type of `RecordStatus` and `ld_Invalid` in the struct to the enums themselves, which would remove the casts. That would touch the struct definitions and every assignment, including wherever the grid data fills those fields. That is a wider change with more room for mistakes. Casting at the comparison keeps each edit local and leaves the fields as int. Adding small helpers like an IsDeleted property is another option, but it adds new surface area, and the casts already read clearly.

Some comparisons stay as literals on purpose. `ld_LinkType == 0` is a link type, not a record status. Sequence comparisons such as `<= 1` and `== 1` are positions. Mixing those up with the status enum would be wrong. I also need to leave the string comparisons on `DeckType` and `isEnergy` alone. Several comments still say "RecordStatus 3" or "RecordStatus of 3". They stay accurate as long as the enum value is 3, so I will leave them unless the wording becomes confusing.

The same replacement has to happen in the other validators that share the convention. That covers the shrinkage deck checks, the price and energy factor checks, and the ownership insert, has-edits and link date checks. After that I will search the project for any remaining `RecordStatus` or `ld_Invalid` compared against numbers, so the codes do not end up half named. A leftover literal in one path would bring back exactly the inconsistency this work removes.

Since the behavior should not change, tests should pin down the current outcomes. A deleted row (status 3) must still be removed or skipped and must not count toward the Energy Factor limit. A list with every row at status 0 must still report no edits. An unedited row with an invalid model type must still be skipped rather than reported. An `ld_Invalid` of 1 must still produce the link date error. A simple assertion that the enum members equal 3, 0 and 1 would also guard the mapping.